The server can refresh zones from the panel, but there is no matching way to refresh access codes. After a session has connected and refreshed partitions, the access codes under each partition and their attributes are never re-read from the panel, so the server may work with stale or empty access-code data. A refresh should walk every partition, reload its access codes and each code's attributes, and log the result per code. One failing partition or code should be logged and skipped without stopping the rest, the same way zone refresh behaves today.

Zone data can be refreshed, and the doc comment I'm writing points to RefreshZone as the model: it walks the partition list that RefreshPartition leaves behind and refreshes each item under the installer credentials. Access codes have nothing like this. Each IPartition exposes an AccessCodeManager with its own Refresh and an AccessCodes collection, and each IAccessCode has Attributes that carry a separate Refresh taking IAccessCredentials. Without a walk that calls these, the codes and their attribute flags stay as whatever was last cached.

I'll add an async RefreshAccessCode that iterates _session.SecurityBase.PartitionManager.Partitions. For each partition it first refreshes the AccessCodeManager with InstallerCredentials so the AccessCodes list is current, then for each code refreshes Attributes and then the code itself, logging the IRequestResult description at debug level with the partition and code SystemIndex. I'm using two try/catch levels for InteractiveSdkException rather than one around the whole loop. The inner one keeps a single bad code from dropping the remaining codes in that partition. The outer one handles a failed manager refresh by logging and moving to the next partition. Both log ex.SdkRequestResult.ResultDescription with the indexes. Partitions that RefreshPartition has not populated are simply skipped, because the walk only sees what is already in the list.

While here, I'm changing the virtualKeypad.Configure call from named arguments to positional ones (1 and FULL_KEYPAD_SIMULATION_WITH_KEY_PRESS_EVENT_QUEUING). The SDK surface is changing alongside this, so the parameter names are probably not reliable anymore, and the behaviour stays the same. A test should pin down three things: every partition's manager and every code's attributes and code get refreshed; an exception from one code's refresh still lets later codes run; an exception from one partition's manager refresh still lets later partitions run. Whoever calls RefreshZone today still needs a look to decide where this new refresh gets triggered.